The "save record" button never stores the score the player actually earned. It compares the saved best against a field that nobody fills with the real game points. Clicking it should save the counted points when they beat the stored record, so players' high scores persist.

Today RegistraRecord.OnMouseDown reads the stored "Record" from PlayerPrefs into vRecord. It writes vRecordActual only when it is strictly greater. But vRecordActual is just a field on the component, and it is probably never set from gameplay, so the real score never reaches the comparison. The points live in Conteo.vConteo, which is static. The simplest fix is to copy Conteo.vConteo into vRecordActual right before the comparison. This keeps the strict-greater rule and the existing field, and it avoids having some other script push the score into this button. I also update the doc comment to say the value comes from Conteo.

The test should set Conteo.vConteo explicitly, because it is static and otherwise leaks between tests. With the count at 0, the first click leaves Record at 0, and the key must still exist afterwards. With a stored 7 and a count of 5, Record stays at 7. With a count of 9, Record becomes 9.